Each test project whose Revit commands show WinForms windows keeps its own copy of the helpers that answer those windows in turn. The copies have drifted. This project's copy has no way to give up on a window that no step answers, so such a test can hang instead of failing with a clear message. It also cannot wait for a window that is shown again, and its message-box check takes only an exact string. All these projects should share one set of answering helpers, so that a fix made in one place reaches every project.

This file currently defines its own `Step` class, `On<T>`, an `OnMessage(string)` that compares the box text exactly, `OnName`, an `Answer` loop driven by a 20 ms timer, and the `Press` and `Find<T>` extensions. The `Answer` loop matches the top visible form against the next step. It waits while the last answered modal form has left the open forms but its `ShowDialog` has not returned yet. It turns an exception inside a step into a failure and closes the window. But if a window appears that no step fits, the loop simply returns on every tick and nothing ever closes it, so the run stalls. The sibling project's `Ui` already solved this with a progress timestamp and a ten-second cut-off that closes the stray window and reports "Unanswered window …". It also has a `Reopened` flag and an `OnMessage(Action<string>)`. The copies have diverged, which is the real cause here.

Rather than copying those improvements into this file as well, I am moving the whole mechanism into one shared static class, brought in with a `global using static` so that call sites keep writing `On<...>`, `OnMessage`, `Answer` unqualified. The shared version also adds an `answering` guard, so that a tick arriving while a step is still running, for instance one that opens and answers its own windows, does nothing. Its `OnMessage` closes the box in a `finally`, so a failed check cannot leave the box open. The third project's ad-hoc `Answer<T>` and `AnswerMessage` go the same way. Here, only `OnName` stays local, because it is specific to this project's name window. I rewrite it on top of `OnNamed("FormGetValue", …)` and use `Find<TextBox>` and `Press`, which I expect to live in the shared class now. I need to check that they do. The `System.Reflection` using becomes unnecessary in this file.

The one breaking edge is the `OnMessage` signature. Every caller in this project that passes a literal string has to become a check such as `t => Assert.Equal(expected, t)`. I need to go through them all. The exact-match semantics are then kept at each call site instead of in the helper. I also need to check that no test relied on an unmatched window simply waiting. With the cut-off such a window now fails the test after ten seconds, which is the intent.

Tests should pin down a few behaviours. A sequence of steps across modal windows still completes and the step count is asserted. An unexpected window produces the "Unanswered window" failure instead of a hang. A failing message check still closes the box and surfaces as "Step failed". `OnName` still types into `textBoxValue` and presses `buttonOK`.